Several helper methods in the uninstaller's directory helper carry misspelled names. The directory enumeration methods say "Emumerate" instead of "Enumerate", and the method that pulls a folder path out of a command-like string says "Form" where "From" is meant. The typos make the methods harder to find by search and read badly at call sites. The methods should be renamed to the correct spelling, and every caller should be updated, with no change in behaviour.

Today `EmumerateDirectoriesAndFiles` fills a dictionary of `CleanupObject` entries for everything under a path, optionally into a dictionary the caller passes in. It hands off to the private `EmumerateDirectoriesAndFilesRecursively`, which calls itself for each subdirectory. `TryGetDirectoryPathFormString` runs a regex over a string to find a drive-rooted file path and returns its folder. The logic is fine. Only the names are wrong, so I am renaming them to `EnumerateDirectoriesAndFiles`, `EnumerateDirectoriesAndFilesRecursively` and `TryGetDirectoryPathFromString`. I am not touching bodies, signatures or the regex.

I could add the correctly spelled names as wrappers and mark the old ones obsolete. These look like internal helpers of one application rather than a published API, so a straight rename is simpler and leaves no duplicate entry points. That is an inference, though: if anything outside the project binds to these names, it would break. The recursive method is private, so the only references to update are its own self-call and the public entry point.

The caller in the main program that checks whether `rootPath` resolves to an existing directory uses `TryGetDirectoryPathFormString` and needs updating. I still need to search the solution for other uses of `EmumerateDirectoriesAndFiles`, and for any reflection or string-based lookups, which the compiler would not catch. Any existing tests that call the old names need the same rename. A useful test would confirm that the enumeration returns the same keys for a sample tree as before. Another should confirm that a quoted executable path with arguments still yields its containing folder when the file exists.